In the split-object drag handling of HelloCamera, the local variables that hold the touch's screen point and the resulting world position have vague or misspelled names (a generic "tmp" and "chagePosition"). This makes the drag and snap logic harder to read and to maintain. Please give these locals clear, correctly spelled names in both places where the same calculation appears. Behaviour must stay exactly the same.

When _SplitState is above zero, the code builds a Vector3 from the first touch's x and y and _ObjectScreenPoint.z. It converts that to a world point with MainCamera.ScreenToWorldPoint, adds _WorldPositionOffset, and passes the result to HelloModel.Ins.SetSplitObjectPosition. In state 2, once the touch has moved at least _FloatThreshold from _LastScreenPosition, it checks whether that position's magnitude is below _Threshold and calls OpenSplitObjectColor if so. A second block does the same calculation after CloseSplitObjectColor, guarded by Input.touchCount > 0, and snaps the object to Vector3.zero when the point is inside _Threshold. Both blocks call the screen vector "tmp" and the world result "chagePosition", which is probably a misspelling of "change". The names hide which value is a screen coordinate and which is a world coordinate.

I'm renaming them to screenPoint and newPosition in both blocks. Those names say what each value is. I'm not pulling the shared calculation into a helper, even though it repeats. That would be a structural change, and this is only meant to improve readability. The names are local to each block, so reusing them in both places can't clash, and nothing outside these methods refers to them.

Every use in the same scope must be renamed together: the declarations, the SetSplitObjectPosition call and the threshold comparison in the first block, and the declarations plus comparison in the second. A missed reference won't compile. No behaviour changes, so existing tests or manual drag-and-snap checks just need to pass as before. What matters to pin down is that the object still follows the touch and still snaps to zero inside _Threshold.